The test suite repeats the same plumbing in several test classes. Each class opens its own database connections for setup and cleanup, and the document-search test reads a different connection setting ("ApplicationData" under connectionStrings) from the library tests (the "connectionString" app setting). Running code in an isolated application domain and signing in a fresh member are also written more than once. I want every test to seed and clean the database through the same path, configured in one place, so the tests stay consistent and are easier to maintain.

In DocumentWithoutCreatedDateSendsTheListToDefaultNoDatabase, the test opens a SqlConnection from ConfigurationManager.ConnectionStrings["ApplicationData"]. It inserts a Documents row with no CreatedDate, then runs the admin search, which should land on DefaultNoDatabase.aspx. In a finally block on the same connection, it deletes rows where CreatedDate IS NULL. That connection stays open for the whole time the web session is driven. LibraryTests carries its own private Sql helper, which reads the "connectionString" app setting, so two settings have to agree on which database the tests touch.

DataTests is the natural home for the shared pieces. I'm adding an internal Sql(text, params values) there, which binds @p0, @p1 and so on. InOwnDomain also moves there and takes an optional "argument" that it passes into the new domain, which lets it replace the Publisher MarshalByRefObject. In this test, the insert and the cleanup become two DataTests.Sql calls, with the try/finally around only the web steps.

Each call now opens its own short connection, so nothing is held open during the HTTP requests. The insert still runs before the try, as it does now, so a failed insert leaves nothing behind to clean up. Sql uses ExecuteScalar, which is fine for INSERT and DELETE because the return value is ignored.

The real behavioural shift is which setting supplies the connection string. I need to check that the "connectionString" app setting and "ApplicationData" point at the same database in the test config. The cleanup remains broad, removing every row with a null CreatedDate.

Other changes go with this. The System.Configuration and System.Data.SqlClient usings become unneeded in the affected test files. LibraryTests calls DataTests.InOwnDomain and DataTests.Sql. The member sign-in helper moves to AdminTests.SignInNewMember. The existing test should still end on DefaultNoDatabase.aspx and leave no dateless document behind.